When the notes list is filtered, for example to one notepad, clicking a note can open a different note. The one opened is the note at that row position in the full list, not the note that was clicked. The clicked note should always open in the editor that matches its type.

Creating a new notepad should also reset the view to "All" without the list's handler running while no notepad is selected.

The edit pages should return to the notes list cleanly when the current note has been deleted, rather than failing.

Right now LB_Notes_SelectionChanged copies LB_Notes.SelectedIndex into currentNotesIndex. It then uses that same index into Utilities.listNotes to read the note's Type and Name, to recreate its folder and file with DataHandler.CreateNoteFolderFile, and to pick EditTasks, EditText or EditDrawing. The existing comment already warns that this only holds while LB_Notes shows listNotes in its original order. Once the box shows a filtered subset, row positions no longer match listNotes positions. The wrong note is opened and becomes current, and its files are recreated.

The fix I want is to take the selected item itself and find its position in listNotes with IndexOf on the cast NotesContent. Every later lookup then uses currentNotesIndex instead of SelectedIndex. I keep currentNotesIndex as an index into listNotes, not a stored reference, because the edit pages read Utilities.currentNotesIndex against listNotes. Keeping that meaning means they need no rework. This relies on the filtered list holding the same NotesContent objects as listNotes, or on equality matching them. That is probably true, but the filtering code still needs a look.

In the handler that adds a notepad, the list of notepads is cleared and refilled with "All" selected. I want RB_All checked before LB_NB is cleared, matching what TB_Closed does. Then RB_All_Checked probably never runs against an empty selection. I still need to confirm what that handler reads from LB_NB.

Related work sits in the edit pages. Their Closed handlers index listNotes at currentNotesIndex. If the dialog deleted the last note, that index can now be past the end. Each guard should treat currentNotesIndex being at or beyond the list's Count as a deleted note and go back to Notes.xaml.

While I'm in these pages, other fixes belong with them. The tasks page should select the clicked row, so that its check box and button act on the right task. The set-pad list should be cleared before it is refilled. The name error should show before the text box is reset, so the comparison still sees the typed name. DataHandler.RenameNotes should also move the .md and -ink.nts files.

A test should check that renaming a text note and a drawing leaves only the new-named files in the new folder, and that the old folder is gone. The selection mapping is UI code. What it must keep true is that the index chosen for a filtered row points at the clicked note in listNotes.